Clicking a spot off the walkable area still makes the player creature start moving, heading to a bogus point, and the movement indicator shows there. Such clicks should be ignored. Separately, projectile hit effects face the wrong way unless the player is near the world origin.

The moveTarget setter calls NavMesh.SamplePosition within a radius of 1 and ignores its return value. When nothing on the navmesh lies within that radius, hit is left unfilled and its position is meaningless. The setter still writes it into _moveTarget, sets creatureState to Moving and shows the movement indicator there. I will check the boolean and return early when sampling fails, so the current target, state and indicator stay as they are. Clamping to the nearest navmesh point with a larger radius is another option, but a click far off the mesh is better treated as no command.

For the projectile, Quaternion.LookRotation gets _finalProjectileLocation, which is an absolute world position. That treats the point as a direction from the origin. The correct direction is the target minus the hit effect's own position. One edge case: if the two points coincide, the vector is zero and LookRotation will complain. That needs a look. Tests should check that off-mesh clicks leave the state unchanged and that the effect points at the target from a position away from the origin.